The god locality's rules panel has no test. We need to check that pressing its rule button opens the rules box showing the rules text and hides the window's effects, and that its close button hides the box and brings the effects back. Without this check, a regression in that toggle could ship unnoticed.

PvpTests already drives the home screen through m_Scene.m_Player, clicks UI paths, and makes and destroys an icon manager around each test. I will follow that pattern. First I open the god locality with the icon_dbqb button under UI_Home/ButtonRoot. I wait briefly so UI_GodLocality exists, then click its _ruleBtn. I check the state through TacticWindow.Instance, reading its _ruleBox, its _tipsLabel and the first entry of _effectObj. Going through the window instance avoids searching the hierarchy. It also pins down the state the window itself keeps.

The test should check three things after opening: the rule box is active, the label text starts with "Harvest the god tree", and effect 0 is inactive. After clicking _ruleBox/_closeBtn it should check the reverse, box inactive and effect visible again. I use StartsWith rather than a full match so longer rules text doesn't break the test. At the end I close the window through its _closeBtn and destroy the icon manager only if it was created, so later tests start clean.